Calling FadeOutLoadScene fades the screen to black but never loads the requested scene, so players get stuck on a dark screen. It should finish the fade-out and then load the named scene, so scene changes look smooth and actually happen.

Right now FadeOutLoadScene logs "YAYA", calls BeginFade(1) and ignores sceneToLoad entirely, so nothing ever loads. The class comment says the overlay alpha moves by fadeSpeed per second in fadeDirection. A full fade from clear to opaque should therefore take about 1 / fadeSpeed seconds. I'm relying on BeginFade returning that speed, which needs a check. I could instead watch the alpha each frame and load once it reaches 1, but that spreads state across the draw loop. A coroutine that waits for the computed time and then calls SceneManager.LoadScene keeps all of this in one place.

There are edge cases. If BeginFade returns 0, the wait becomes infinite and the scene never loads. If the alpha doesn't start at 0, the timing will be off. The coroutine also dies if this object is disabled or destroyed before it finishes. The scene name has to be in the build settings. A test should show that the scene loads only after the fade, not at once.